The "借入转进货" window, which turns goods borrowed from a supplier and not yet returned into a purchase receipt, builds its whole layout in code inside the constructor. Because of that it cannot be opened or adjusted in the Visual Studio form designer, unlike the other windows we are moving to designer-based layout. Please bring it into line so it can be edited visually, while keeping exactly what the user sees and does today: the title with the supplier name, the checkable list of borrowed goods, the prompt when nothing is ticked, and closing with the caller notified after a successful conversion.

Right now ZJHKD is a plain class deriving from Form. The constructor sets the caption, a size of 720 by 420 and a centred-on-parent start position, creates myFlexCell1 and btnok as public field initialisers, adds them to Controls, and wires Load and btnok.Click with inline lambdas. The Load lambda sets the title to "借入转进货 - " plus Dw, configures the grid for checkboxes and row selection, defines the five columns, and binds the rows from VA_WbKc for that supplier. The click lambda calls a public Convert method that returns a rejection message or null on success, shows the message if there is one, and otherwise invokes OnCloseMy and closes.

The designer cannot work with this because nothing is laid out in an InitializeComponent, and the controls are fields built in code. The fix is the same shape I am applying to JHD: make the class partial, have the constructor just call InitializeComponent, and move the control declarations, the caption, the size, the start position, the docking, and the event hookups into a designer partial. The load logic becomes a named ZJHKD_Load handler and the button logic a named btnok_Click handler, so the designer can attach them by name instead of relying on lambdas.

I could keep Convert as a separate public method and have btnok_Click call it, but its string-or-null return only existed to pass messages back to the lambda. Folding it into the click handler, showing "请勾选要转进货的商品" directly and returning when no row is ticked, is simpler and matches how the other designer forms handle their buttons. It also drops a method named Convert from the class; inside the class that name probably hides System.Convert, which is easy to trip over. I need to check that nothing outside the form calls Convert, since it is public today. After the transaction commits, the handler invokes OnCloseMy if it is set and then closes, which is the same order as before.

Behaviour at the edges should not move. If Dw is null, the title ends with an empty supplier, and the query still passes Dw ?? "" so it simply returns no rows. When nothing is checked, the message appears and the window stays open without touching the database. The grid setup (MyCke on, AutoUpdate off, ByRow selection, the four locked visible columns plus the hidden ED key) and making the ccc column writable before BinData all remain as they are. Once Size is no longer set in this file, the System.Drawing using goes away here.

The designer partial also has to carry what the constructor used to set: the caption "借入转进货", the 720 by 420 size, CenterParent, myFlexCell1 docked to fill, and btnok with the text "转进货" docked to the bottom. It also has to hook Load to ZJHKD_Load and btnok.Click to btnok_Click. Callers probably still set Dw and OnCloseMy and reach myFlexCell1 or btnok by name, so I should check how the designer declares those fields.

A test should open the form in the designer without errors. At runtime it should show it for a known supplier and confirm the title, the column headers, and the row contents. Clicking with nothing ticked must show the prompt and leave both the form and the data unchanged. Ticking rows and clicking must commit one receipt, fire OnCloseMy exactly once, and close the window.